The handlers in this file no longer compile against the updated platform library. Several enumeration member names they use (the error level passed to ErrorState.Set, the follow-up operation after a download, and the value type of the text dataset column) were renamed there. The file should build and behave as before under the new names.

The catch blocks call ErrorState.Set with AppError.Active. After a "Download" the handler stores the file path in ResultFile and sets NextOperation to ButtonOperation.ShowFile. CreateDataSet adds a non-mandatory "Text" column typed AlfaValueType.Str. The library renamed these members, so the references break. The sibling handlers are being moved the same way: cvString becomes String, btnShow becomes Show, ApplicationError becomes Error. I follow that pattern here. Str becomes String, ShowFile becomes OpenDocument, and Active becomes None. I keep the edits to one-to-one renames. No logic, control flow or column flags change, so the move stays easy to check.

The mapping I trust least is Active to None. I still need to confirm that None carries the same severity the handlers relied on, because the name alone doesn't say so. Any other uses of the old names elsewhere in the project probably need the same treatment. A test should check three things. A failing handler records the exception in ErrorState. The "Download" case sets ResultFile to the file path and NextOperation to OpenDocument. CreateDataSet yields one string "Text" column with rows taken from the input text.